The static properties on AppSession have names that don't match their contents. WorkspacePath holds the JDK home, and JavaOutputPath holds the Android SDK home. Preferences and IsBusy are unclear too. This makes code like the options dialog easy to misread. The members should be named for what they actually store, with behaviour unchanged.

The options dialog fills its two text boxes from AppSession in OptionsDialog_Shown and writes them back when saving. tbxJavaSDKHome goes to WorkspacePath and tbxAndroidSDKHome goes to JavaOutputPath. The getters show the real meaning. JavaOutputPath simply forwards to Settings.AndroidSdkPath, and Load treats Settings.JavaSdkPath as the JDK, checked with HasJdkInstalled. So the names are wrong, not the data. I'll rename the accessors to JavaSdkPath and AndroidSdkPath to match the settings fields they expose, instead of adding new aliases beside the misleading ones.

While I'm at it I'll rename the other confusing members in the same pass. Preferences is really the compile CommandRunner, and IsBusy decides whether compile errors are ignored. PersistOpenFiles only stops the watchers. IsDebugSigned carries the jarsigner setting, which is a separate class's property. Every caller needs updating: the main form's startup and tool checks, the command shell, the AXML conversion, and the build helper. The guard that the dialog only writes non-empty strings stays as it is. Nothing should behave differently. A check should confirm that the dialog round-trips the JDK and Android SDK paths into the correct settings fields.